Calling RunLua for a map script function (for example an OnEnter trigger) never runs the Lua function. The engine coroutine that RunLua starts finishes on its first step and the function body is never executed. Lua functions started through RunLua should run as engine coroutines: they begin on the first step, pause at each yield, and continue on later steps until they return.

RunLuaCoroutine loops only while coroutine.Coroutine.State equals CoroutineState.Suspended. A MoonSharp coroutine that was just created is NotStarted, not Suspended. So on its first step the loop condition is false, the enumerator ends, and Resume is never called. That is why OnEnter never logs anything. I'm widening the condition to take NotStarted or Suspended. The first Resume then starts the function with the converted args, and later resumes feed the same args back as results of coroutine.yield. Dead and errored states still end the loop. I'm not adding a separate Resume before the loop because that would repeat the logging and yield handling that already sit inside it. I'm also passing 0L to the empty Il2CppReferenceArray constructor so a null args picks the length overload clearly rather than something ambiguous.

The test should call RunLua with no args and check that exactly one engine coroutine is registered. The first MoveNext should return true with "entered" as the last log, the next MoveNext should return false, and the log count should be 4.